The default size-factors file we generate only parses correctly on machines whose decimal separator is a comma; elsewhere the numbers are misread or fail to load. The generated defaults should load correctly whatever regional settings the user has.

Right now the method writes two hard-coded lines for UK and US. The values are a mix of separators: most use a dot, like 2.667 and 3.86, while the last field uses a comma, like 177,8. The comment admits these lines only parse under a comma-decimal culture. GetFactors appears to read the file with the current culture, so on a dot-decimal machine 177,8 is wrong. Under a comma culture the dotted values are also suspect, since a dot is often a group separator there.

Rather than switching the reader to the invariant culture, which would mean changing GetFactors and any other readers, I'll have the writer format the doubles with string.Format, which uses the current culture. The writer and reader then agree. The semicolon delimiter could clash with a culture whose decimal separator is a semicolon, but that seems unlikely. I still need to check that GetFactors uses the current culture. A test should create the file under an en-US and a de-DE culture, load it with GetFactors, and check values such as 2.667 and 177.8.